When a destructible object such as a crate takes several hits in the same frame after its health reaches zero, it spawns a separate set of debris for each of those hits. A volley should break it into exactly one set of debris.

In DestractableObject.TakeDamage I subtract the damage, store lastDamagepoint, push the Rigidbody, and then check whether _lHP is at or below zero. If it is, I instantiate _destroyedObj at the object's position and rotation. Health is allowed to go negative, so any hit after the killing one passes that check again. The object is probably removed with Destroy, which only takes effect at the end of the frame. Until then every further TakeDamage call spawns another copy of the debris.

I'm adding a private _broken flag and setting it as soon as the break branch runs. That keeps the rule "health ≤ 0 breaks it" and stops it from repeating. Clamping health or calling DestroyImmediate would not work as well. Clamping still lets the check pass on every hit. DestroyImmediate is a heavier change to how the object is destroyed. Damage and force still apply to the later hits, which does no harm. The crate test should hit three times in one frame, step once, and assert that the crate is gone and that exactly one "CrateDebris(Clone)" exists at the crate's position.